The tutorial carousel should run on the standard Xamarin.Forms CarouselView instead of the separate carousel control it uses now. The page must keep behaving the same way: when the user reaches the last tutorial page, the label and the toggle must update to match.

The handler hooked to CarouselTutorial is written against the other control's PositionSelected event and its SelectedPositionChangedEventArgs. Once the page uses the built-in CarouselView, that event and type no longer apply, so the hookup and the signature fail. The built-in control's equivalent is PositionChanged with PositionChangedEventArgs. The handler body never reads the event args. It compares CarouselTutorial.Position with ViewModel.ItemsList.Count - 1, so I can keep the body and the method name and change only the event and the args type. I'm not switching to e.CurrentPosition, because then the body would have to change too.

Other code still needs a look. The page markup probably declares the old control, and a package reference may need to go. I also need to confirm that the built-in control raises PositionChanged for the Position++ in BtnNext_Clicked, since the comment depends on that. It may also fire when ItemsSource is assigned. A one-item list makes Count - 1 equal 0, so the first page counts as the last. A test should check that both swiping and tapping next to the last page update the label and the toggle, and that moving back reverts them, probably through the else branch.